The non-striking batsman at the bowler's end does nothing. He never walks out with the opening batsman, never takes his place at the crease for the next ball, and stays put when the striker sets off for a run or turns back. The striker runs alone, which looks broken. After the vampire power he also stays without his collider. The non-striker should walk in with the striker, stand at his crease each ball, run the length of the pitch in step with the striker, turn back when a run is called off, and be whole again every ball.

At present the Runner component has only empty bodies for StartRunner, spawnRunner and setCurrentStateTo, plus its shared-instance accessor. Anything that calls these gets no behaviour: no position, no animation and no movement. The class comment already places him at the bowler's end, which is RunPositons[1]. The striker stands at RunPositons[0], the keeper's end, and runs go between the two. The striker's own state machine is being filled in alongside this, so the non-striker is the piece still missing.

I'll model him the way the umpire and striker are written. He gets a BATSMAN_STATES field and a CurrentState delegate that Update calls each frame, but only while GameStates.currentState is INGAME, so he freezes during a pause like everything else. Reusing that pattern keeps the three consistent and lets BatsmanScript drive him by setting RUN and CANCEL_RUN. To make the two batsmen run in step and arrive together, I'll take the crease positions from BatsmanScript.creasePosition and the speeds from BatsmanScript.RunSpeed and WalkSpeed, not duplicate them. I'm moving the transform with Vector3.MoveTowards and not driving the CharacterController. That is simpler, and MoveTowards returns the target exactly once it is within a step, so the arrival check can compare positions directly.

StartRunner is called for each ball and when the batsmen come out. It caches the Animation, then switches the collider and CharacterController back on, because the vampire power turns them off for one ball. If the innings is in BATSMAN_ENTERING_GROUND, it picks one of the two enter-ground states at random. That state puts him at RunnerEnterPosition and walks him to creasePosition(1), after which he goes to RUNNER_STAND. Otherwise he goes straight to RUNNER_STAND, which sets him on his crease facing the keeper's end. On RUN he works out which crease he is nearer and heads for the other one, so consecutive runs go back and forth correctly. CANCEL_RUN swaps the two ends and sends him back. Arriving ends in IDLE_STAND, facing the end he came from. Turning always flattens the look target to his own height so he doesn't tilt.

There are some edge cases. setCurrentStateTo cross-fades the clip at BatsmanAnimationClips[(int)state]. That means the clip array built in InGameLevel has to have an entry at every state index the runner uses, including RUNNER_STAND and the two enter types, and that still needs a look. The Animation is only cached in StartRunner, so setCurrentStateTo must not be reached before it. CANCEL_RUN relies on a RUN having set the two ends first, so BatsmanScript has to call them in that order. spawnRunner stays empty for now.

Outside this file, BatsmanScript needs to forward RUN and CANCEL_RUN to Runner.SharedInstance whenever the striker starts or abandons a run, and needs to expose creasePosition, RunSpeed and WalkSpeed where Runner can reach them. InGamecontroller should provide RunnerEnterPosition and call StartRunner at the start of each ball. The vampire power's disabling of the collider should be checked so it matches what StartRunner restores.

A test should pin down four things. After StartRunner outside the entering phase, he stands exactly on creasePosition(1) with the collider and controller enabled. A RUN from there ends on creasePosition(0) in IDLE_STAND, and a second RUN brings him back. A CANCEL_RUN partway through returns him to the crease he left. During BATSMAN_ENTERING_GROUND he starts at RunnerEnterPosition and settles into RUNNER_STAND at his crease.